The shared item renderer base class probably carries tournament-only concerns: a syncing flag and result-submit handlers that only the tournament tile uses. Other renderers inherit hooks they never need. The tournament result-submit flow, including its syncing state and the success, conflict and timeout handlers, should belong to the tournament tile alone, and its behaviour should stay exactly as it is today.

TourItemRenderer currently overrides syncing, syncResults, resultSubmit, resultSubmitConflict and resultSubmitTimeout from ItemRenderer. The syncing flag swaps the button label and spinner and keeps syncResults from subscribing and submitting twice while a submit is pending. Each handler removes the listeners from tourService.onResultSubmit and onResultSubmitConflict (and, per its comment, all three) so later submits from other tiles do not reach this tile. That logic lives entirely here, so the base declarations are probably only there for this subclass, and I plan to drop them from ItemRenderer. Once the base no longer declares them, the override keywords here break the build, so these members become plain public members with the same bodies.

I am not adding an interface or keeping empty virtuals in the base, because nothing else should call these through the base type. I still need to search for any callers or other subclasses that reach these members through an ItemRenderer reference and change them to use TourItemRenderer. A test should check that syncResults submits once while syncing is true, and that after success, conflict or timeout the handlers are unsubscribed and a later event does not reach the tile.